When a player completes an achievement level, the pixels credited and the reward shown in the unlock notification (message 437) are the flat base reward. The progress message (913) shows a reward scaled by level and doubler. Both should use that same scaled amount, so players get what they were promised.

Right now the level-up path calls Habbo.UpdatePixels(Achievement.PixelReward, true) and writes Achievement.PixelReward into message 437 as the pixel reward. That is the unscaled base value. The progress message 913 shows the player a reward for the level, and going by the comment I'm adding, it is PixelReward multiplied by the level and the doubler. So a player at level 3 sees one figure and receives a smaller one. I'll compute the value once as (int)(Achievement.PixelReward * Level * Achievement.Doubler) and use it for both the pixel update and the 437 field. That keeps the grant and the notification from drifting apart again.

The cast to int truncates when the doubler is fractional. I'll match however the progress message rounds, and that still needs a look. Level must be the level just reached, not BackTo. A test should pin that at level 1 with doubler 1 the reward is unchanged, and that at higher levels both the credited pixels and the 437 payload equal the scaled value.